The arousal page code is hard to read and easy to break. The thumbnail prefab resource IDs and the "CharaItem" object name are repeated as string literals across loading, list building, selection display and the button handler. The click switch only works if every copy is spelled the same. The scroll-culling routine uses unexplained names like num, num2 and y2 and a bare 110f margin. I want the page cleaned up so each identifier and margin has one named definition and the locals say what they mean. Runtime behaviour must stay exactly as it is.

Right now UIPageArousal requests two prefabs in LoadEndWait, "RES_ID_UIOBJ_CHARACTERTHUMBNAIL" and "RES_ID_UIOBJ_MATERIALTHUMBNAIL". It then fetches them again through SACB_GetLoadedPrefab using the same literals typed out a second and third time: once in the material list builder, once in the chara list builder, and once where the selected character is shown at _selectCharaItemPos. Both character instances are named "CharaItem", and the button handler matches that name in a switch case. Nothing ties these copies together. If one is mistyped, the prefab lookup fails, or clicks on list items silently fall through the switch.

I'll pull these into class-level named values: one for the character list prefab ID, one for the material prefab ID, and one for the list object name. The name has to be a compile-time const string, not static readonly, because it is used as a case label. I'll keep the prefab IDs as const strings too, for consistency. I need to make sure each constant carries exactly the literal it replaces, so the loaded resources and the object names stay the same.

SetScrollViewCell is the other hard-to-read spot. num is the total grid height: cellHeight times full rows, plus one more row when there's a remainder. num2 is the grid width. y is the panel's view height and y2 its clip offset. num3 is the widget's Y position. I'll rename them to height, width, screenHeight, offsetHeight and posY. The culling test keeps a cell active when its local Y is at most the offset plus 110, and at least the offset minus 110 minus the view height. Those two 110f values are really an overscan margin above and below the visible area, so I'll give each its own named constant, both still 110f. That keeps the comparison identical, and the margins can later differ without touching the expression. The loop variable gameObject shadows the component's own gameObject property, which is confusing, so I'll call it obj. I'll do the same in the selection routine.

I'm deliberately not restructuring anything else. The stertFlag parameter name and the counter that is incremented but never read (num4, becoming i) stay as they are. Renaming the parameter could affect callers, and removing the counter is a separate decision. This pass is purely about naming, so anything that could change behaviour stays out of it.

Edge cases are mostly about exact equality. The const values must match the original strings character for character, and both margins must be exactly 110f. The operators in the culling test must stay as they are: <= on the top bound and >= on the bottom bound, with screenHeight subtracted only on the bottom side. If any of this drifts, cells near the edges will blink in or out differently. The "RES_ID_UIPAGESALE_CONFIRMATION" literal in the handler isn't part of this cleanup, so I'll leave it.

For verification, I'll open the page and confirm both thumbnail types load. Clicking a character in the list should still reach SelectItemSet. The selected character's thumbnail should appear with the dark cover. Scrolling a long list should toggle cell visibility at the same points as before. A simple check that the new constants equal the old literals, and that the margins are 110, pins down the main risk.